CrewVesselDetailViewModel, like several other hand-written entity wrappers that derive from BaseEntityWrapper, cannot be built the way generated wrappers are: there is no way to pass an existing CrewVesselDetail together with a navigation context, or to ask for a wrapper around a fresh entity. Callers need that standard constructor set, including control over dirty-marking at start, so these wrappers can be created consistently.

Right now this partial class only has whatever implicit or generated constructor exists elsewhere. Nothing in it forwards to BaseEntityWrapper's overload that takes an entity, an INavigationContext, an "is new" flag, isStartMarkingDirty and a final boolean. I'll give it the same set the other wrappers are getting. There is an explicit parameterless constructor, so existing parameterless construction keeps compiling once other constructors exist. The existing-entity pair passes false as "is new". The new-entity pair builds a fresh CrewVesselDetail and passes true. The shorter forms chain with isStartMarkingDirty defaulting to true. I add the Services using so INavigationContext resolves.

I'm copying the pattern rather than writing a shared factory, because each wrapper needs typed constructors for callers and reflection-style activation. Unlike LandingFormOverviewResponseViewModel, I don't call OnCreated/OnInitialised here. Whether this class has such hooks still needs a look. The same change applies to the sibling wrappers, ReceiveComponentAction, TorvalixJobDetail, ExpectedReceiveItemResponse, SupplierDetailResponse and TorvalixHazardAnswerDetail. A test should check that the existing-entity constructor keeps the passed instance and isn't flagged new, that the new-entity one wraps a fresh object flagged new, and that isStartMarkingDirty is honoured.